The generated ToXml serialization methods name the same local variables differently in each class. The XmlWriterSettings is called ws, xwsettings, writerSettings or xmlWriterSettings, and the writer and stream also vary (w, oWriter, ms, memoryStream). Readers comparing these near-identical methods have to re-map names each time. They should share one naming convention without any change in behaviour.

In this file, two ToXml-style methods build an XmlWriterSettings named ws. They set OmitXmlDeclaration to the negation of includeHeader and pass it to XmlWriter.Create along with the memory stream, then serialize with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. The logic matches the sibling classes. Only the local names differ, which makes it hard to spot real differences when comparing them. I am settling on settings for the XmlWriterSettings, writer for the XmlWriter and stream for the MemoryStream. Where I rename, I update every use in the method, including the Create call and the later Serialize, Seek and Close calls in the other classes.

This is a pure rename, so behaviour must not change. Header omission still follows includeHeader, and the namespace mapping stays as it is. In this file I leave sW and memStream alone. The variable named writer already matches the convention, and widening the rename here gains little. Before renaming anything I need to check that no method already has a settings or stream local that would clash. A good test is that ToXml output, with and without the header, stays byte-for-byte the same as before.